The partial view-model classes such as StatusBarViewModel and MainMenuViewModel indent with four spaces, while the project expects tabs. This mixed whitespace makes diffs noisy and editors inconsistent. These members should be re-indented with tabs and keep their current behavior.

StatusBarViewModel has two members. ClubService is a property that resolves the ClubService through Mvx.Resolve on each access. DoCloseOutfit is private and calls CloseStatusBarPopups, and its doc comment says it closes the shared-outfit preview. MainMenuViewModel has a similar block of pass-through properties for ClubService, FacebookService and VersionController. Both are indented with spaces. The convention is probably tabs, which would explain why these partials stand out. I am converting only the leading whitespace to tabs. Nothing is renamed or reordered, and the code and comments stay the same.

The code also suggests a broader cleanup, for example caching the resolved ClubService in a field. I am leaving that out. Mixing behavioral changes into a whitespace-only change would make review harder. It would also change when Mvx.Resolve is called. There is no logic change, so no test is needed. The only thing to check is that the build still succeeds. The sibling partial halves and other view models probably deserve the same check for stray spaces.